The search window decides which panel to show and what its search button does by comparing its stored state against search-related members of the menu controller's state enum. The menu states are being reduced to a smaller set, such as a single in-game state, so those members no longer make sense there. The search window needs its own way to tell buddy-invite, player search and ranking search apart. Its behaviour for each mode should not change.

Right now SetSearchParameters stores an int that callers get by casting MenuController.MenuStates to int. The buddyInvite value shows FriendSearch and hides PlayerSearch, and any other value shows the player panel. The button handler switches on the same values. buddyInvite sends SearchPersonRequest and goes back to inGame, search opens the EnemyChoiceWindow through pvpChoice, and serachRanking switches to ranking before searching. Other files are moving their checks onto MenuStates.inGame, so MenuStates is becoming the list of real menu screens. These three values are really modes of this one window, and they should probably not live in that enum.

I'll declare a public enum nested in SearchWindow with buddyInvite = 1, search = 2, serachRanking = 3, and compare against it in both places. I'll keep the int parameter and the int field. That way callers only change which enum they cast, and the switch over ints keeps its shape. I'll keep the serachRanking spelling so existing references only change their enum prefix. The fixed numbers matter. If a caller still passes an old MenuStates value whose number differs, the wrong mode is chosen quietly, or the window does nothing, because any other value leaves it open.

Every caller of SetSearchParameters has to be checked and moved to the new enum, and probably also any place that hands these three values to SwitchMenuState. A test should set each of the three states and check which panel is active and which menu state follows a search. It should also check that an unknown value shows the player panel and leaves the window open.